On the home page, tapping the home, rate, competitions, calendar and location items does nothing, because the tap handlers are empty. Each item should do its job. Home should refresh the dashboard. Rate should open the surveys, competitions should open the competitions, calendar should open the guest's itinerary, and location should open the map. Without this, guests cannot get from the dashboard to the event's features.

Today the five async void handlers in HomePage (HomeTapped, RateTapped, CompetitionsTapped, CalendarTapped, LocationTapped) are wired to taps; the layout code hooks CalendarTapped to the upcoming-events header, for example. But the bodies are empty, so nothing happens. The page reaches its HomePageViewModel through the ViewModel property, which casts BindingContext. I keep the handlers thin and await one view-model method each: RefreshAsync, which the view model already exposes and which reloads from the back end or from the store when offline, plus OpenSurveysAsync, OpenCompetitionsAsync, OpenItineraryAsync and OpenMapAsync. The navigation logic then stays in the view model, where the feature-to-view-model mapping already lives. I do not navigate from the page itself.

The Open methods still need to exist on the view model; I should check that they are there or add them. Because the handlers are async void, an exception would escape to the UI thread. The view-model methods should probably guard with IsBusy and catch their own failures. A test should show that each tap calls the matching view-model method.